Toggling strict chaperone from the in-game options board does not behave properly. Turning it on mid-session does not pick up the headset's play area, because the bounds are only read when the player first spawns. Turning it off while the game is paused for a hand outside the bounds leaves the game frozen, with the warning and grayscale still showing. Switching the option during play should pause only when a hand is really outside the play area, and switching it off should resume normally.

Right now Start reads the OVR PlayArea geometry into the chaperone bounds only if Options.Instance.strictChaperone is already true. If the user enables it later from the DiageticOptionsController board, the bounds are never read, so the hand check runs against whatever the fields hold by default. I will pull that boundary-reading block out of Start into a public ReadPlayArea and call it from the strictChaperoneButton handler after flipping the flag. Start keeps seeding lastPos and startPos, which has nothing to do with the boundary. The second problem is in Update: RunStrictChaperone is skipped whenever the option is off. If the rig is already paused (Time.timeScale at 0, inStrictChaperoneMode set) and the user turns the option off, nothing is left to run the countdown, so the game stays stuck. I will always call RunStrictChaperone when chaperoneText exists and move the option check onto the out-of-bounds test itself. With the option off, no new pause starts, and the existing 3 s countdown can probably finish and undo its own effects.

A test should enable the option from the board and check that time keeps running with hands inside. It should then move a hand out and check that Time.timeScale drops to 0. After switching the option off, time should return to 1 within about 3.5 s, chaperoneText should be empty, chaperoneGrayScale should be disabled, and no exceptions should be thrown.